The search code is hard to read and maintain because the token entity and its nested enum of source fields carry unreadable placeholder names. In the search routine, every check on where a token came from (name, label, link, attachment kinds) repeats a long, meaningless type prefix. This makes it easy to misread which fields are accepted or routed to link and attachment results. The token type, its source-field enum, the tokenizer, and the service-result types should have descriptive names, and every place that uses them should be updated to match. Search behaviour must stay exactly the same.

Right now the search routine builds a HashSet of accepted source fields. It always adds the first enum member, which is probably the entity-name field since the tokenizer uses it for labeledEntity.Name. It then adds one member when includeLinks is set, one when includeSecondaryMatches is set, and three when includeAttachments is set. After that it pages through rows from the connection in blocks of 1000 (page * 1000, size 1000). It filters rows by that set and sends link-sourced rows to termLinkIds and the three attachment-sourced kinds to termAttachmentIds. The logic is fine. The problem is that every reference is spelled through the placeholder class name plus the placeholder nested enum name, so a single comparison line spans the screen and hides its meaning.

The fix is a naming change. The token class, mapped to the "SearchTokens" table, becomes SearchToken. Its nested enum, backing the "SourceField" column, becomes SourceField, matching the column attribute its property already carries. The companion tokenizer class becomes SearchTokenizer. I keep the enum nested inside SearchToken and do not move it to namespace level, so call sites read SearchToken.SourceField.X. Moving it out would touch more files for no gain and could collide with other names. The enum members keep their current names and explicit values (= 1, = 2, and so on). That matters because the values are persisted, and renaming the type does not change what is stored.

In this file I change the HashSet<...> type argument, each acceptedTypes.Add, the List<...> returned from the connection's paging call, the foreach loop variable type, and the three-way attachment comparison. The member accessors stay as they are: __xxx_xxx_x_x__x__x_x__x for the source field and _xx__x_xx_xx__xx_______ for the source id. So do the connection method name and the termLinkIds and termAttachmentIds handling. Which enum members are accepted under each flag stays exactly as it is.

Other files have to follow. The entity file renames the class, its constructors, and the Entity<SearchToken>() registration. The tokenizer's List<SearchToken> and each new SearchToken(...) call change too. Alongside this, the service-results namespace gets a readable name, ServiceResults, and its generic base becomes ServiceResultBase<T>. That means the using directive and every ServiceResultBase<...> static call in the service classes must be updated, including fully qualified references in the generated partial class. Other consumers of these types probably exist, so I will let the compiler list every remaining reference rather than rely on a text search.

Edge cases are mostly about persistence and reflection. The Table and Column attributes pin the database names, so the EF mapping should not change. The legacySchema branch that ignores a property is untouched. I still need to check whether anything resolves these types by name, such as serializers, logging categories, or stored type names. If something does, the rename would change runtime behaviour and needs care. The encoded logger string in the entity file is left as it is.

For tests, I want a search-level test that pins the filtering. With all flags off, only name-field tokens contribute. includeLinks adds link ids to the link set. includeSecondaryMatches admits the secondary (label) field. includeAttachments routes all three attachment kinds to the attachment set. A tokenizer test should confirm that labeledEntity.Name and Label produce tokens with the expected SourceField values. A mapping check should confirm that the SourceField column still stores the same integers.